The burst-window and FFT sizing code is cluttered with casts that do nothing, such as converting a value to the type it already has or casting both operands of a division when one is enough. The same noise appears in other analyzers. I want these redundant casts gone so the arithmetic is easier to read and review, with every computed result, like slot counts and FFT lengths, exactly as before.

In this block fftIqDataLen is already an integer, so (int)(fftIqDataLen/2) and (int) fftIqDataLen convert an int to int. The slot count casts both burstValidLength and fftIqDataLen to double before dividing, and Math.Log gets an explicit (double) on fftWindowLength. None of these casts changes the result, because C# widens an int to double implicitly when it is passed to Math.Log or used in a division with a double operand. The same pattern runs through the related analyzers, so I am making the same cleanup across them.

The one thing to be careful about is integer division. In the slot calculation I keep the (double) on fftIqDataLen. That alone makes the whole expression floating point, which is why the cast on burstValidLength can go. If I dropped both casts, the division would truncate, and Math.Ceiling would no longer round up partial windows. The (int) on Math.Ceiling and on Math.Pow also stays, because those casts really do narrow a double to an int. A test should confirm the comment's example still gives 13 slots, that the AcqTimeTooShort check fires at the same threshold, and that a window length such as 764 still gives an FFT length of 1024.